When the caret is at the start of a non-empty formula with nothing selected, inserting an operator appends it to the end. But if that operator already appears earlier in the formula, the caret lands inside the earlier copy, not the new one. It should land inside the newly added brackets, so arguments can be typed straight away.

In the branch where insertIdx is 0, selLenght is 0 and formulaTxt is non-empty, the code sets FormulaTextBox.Text to formulaTxt with selectedOp inserted at formulaTxt.Length, which means it is appended. insertIdx stays 0, though. After the trailing space is added, SelectionStart is computed as Text.IndexOf(selectedOp, insertIdx) plus selectedOp.Length minus 1. Searching from 0 returns the first occurrence of the operator. For a formula that already contains, say, "Sqrt()", the caret ends up in the old call rather than the one just added.

The fix is to set insertIdx to formulaTxt.Length in that branch. formulaTxt still holds the text from before the insertion, so its length is exactly where the operator was appended. The shared caret line then stays the same for every branch. I prefer this to switching that line to LastIndexOf, because that would change how the other branches behave. The example in the comment needs updating to say the operator is appended at 3, not inserted with insertIdx 0. A test should start from a formula that already contains the same operator, with the caret at 0 and no selection, and check that the caret lands just before the closing bracket of the appended copy.